The sensor-building lambda in this chart control uses one-letter locals, `c` and `d`, and nearly the same logic in a sibling chart uses `s` and `rs`. Rename them so the device-then-reading merge order reads at a glance, with behaviour left exactly as it is.

Right now, for each entry in `ViewConfig.SelectedDevices`, the lambda creates a new `SensorConfig` called `c` and fills it from the device with `q.FillValueTo(c)`. It then looks up a reading `d` in `e?.CurrentData?.Data` whose `IDDevice` matches `q.ID`. If one is found, the reading fills the same object, so its values win on any field both share. The comment above explains that ordering, but `c` and `d` make the reader map the names back to their roles. I'm renaming them to `sensor` and `reading`. That matches the names I'm giving the sibling chart's `s` and `rs`, so the two copies read the same.

This is a pure rename. The null-conditional chain, the `FirstOrDefault` match and the order of the two fill calls stay as they are. I'm not merging the two charts' lambdas into a shared helper. One calls `FillValueTo` as an instance method and the other calls `ConvertHelper.FillValueTo` with extra null arguments. Unifying them would be a separate change that would need its own check that the two behave the same. Existing tests should pass unchanged. If there's any coverage, it should pin down that a matching reading overrides device fields, and that a device with no reading keeps only its configuration.